The shared contracts are being reworked so that the usage enum names its states "on" and "factory default", and the logger column enum has a value meaning "no column". This file still uses the old member names and imports a namespace it no longer needs. The helpers that decide whether a usage value is active or left at its default should keep the same meaning. Report diagrams created without an explicit column should no longer claim to hold status data. They should say they have no column.

Today IsActive returns true when the value is relevant and is either EUsage.Active, or EUsage.Default with a DefaultValue of EUsage.Active. IsDefault checks for EUsage.Default. Both ReportDiagram constructors default their col parameter to ELoggerCol.Status, so any diagram built without a column looks like a status chart. The file also imports LordeNo.Contracts.Core. Once the reworked enums are in place, that import is probably unused or gone.

I keep the logic exactly as it is and only rename the members: Active becomes On and Default becomes FactoryDefault. The IsIrrelevant guard and the fallback to DefaultValue stay the same. I could add compatibility aliases on the enum instead, but that would leave two names for one state across the contracts, and this rework is meant to settle on one vocabulary. For ReportDiagram, I change the optional col default in both constructors to ELoggerCol.NoCol, so a caller has to name a column on purpose. I drop the Core using.

Any other code that switches on the old EUsage members, or relies on an unspecified diagram column being Status, still needs checking. That includes report rendering that might pick a status layout. Tests should pin down IsActive for four cases: On, FactoryDefault with an On default, FactoryDefault with a non-On default, and an irrelevant On value (which must be false). IsDefault should be true only for FactoryDefault. Both ReportDiagram constructors, called without col, should give NoCol.